StateStationContentAsync doesn't build the sample content. It writes two fixed values to simulated BottlingLine2 tags and returns those constants as the stated content. The returned record can't reflect what was actually seeded. Callers need the state from a real build so withdrawal targets real ids.

Today the public StateStationContentAsync writes 31.8 to BottlingLine2.TankLevel and 352.6 to BottlingLine2.CheckWeight. It then returns a SampleContentStated built from those same literals. So the stated content is just the two numbers that were pushed, not anything describing the screens, folders or models the sample created. Meanwhile the private BuildModelAsync in another part of the partial class does the real work. It clears the id lists first, so the returned state covers only this run, and it returns a SampleContentStated. That is what callers of the public entry point actually want.

Rather than have the stub call the builder, I'm removing the stub outright and promoting the builder to the public StateStationContentAsync. It keeps the optional token, so existing call sites still compile. I'm doing this alongside the other renames, such as WithdrawUndeclaredAsync and WithdrawLayerAsync. A test should check that the returned state lists the ids this build seeded and nothing left over from an earlier build.